The delete handler for cash-desk items uses unclear local names. The matching "After"-state item that gets removed together with the selected row is held in a variable called `entity2`, and the caught exception is called `d`. Someone reading the handler has to work out what each one stands for, which makes an already long LINQ condition harder to review. Please rename these locals so their purpose is plain from the name. Behaviour must stay exactly as it is: the same rows are deleted, the same error message is shown, and the grid reloads afterwards.

In the delete path, the handler looks up a second `ExchangeOfficeCashDeskItem` with `SingleOrDefault`. It matches on the same work day, employee, cash-desk type and `CurrencyID` as the selected item, with the state type set to `ExchangeOfficeCashDeskStateTypeEnum.After`. It removes that row, and both removals go through a single `dc.SaveChanges()`. The variable for that row is `entity2`, which says nothing about its role, and the exception in the catch block is `d`. Neither name helps with what is already a dense predicate.

I am renaming `entity2` to `afterEntity`, because the only thing that sets it apart is the `After` state filter, and renaming the catch variable `d` to `ex`, the usual name. The `Remove` call and the `ex.Message` concatenation have to follow the new names, and that is everything that changes. The query, the `SingleOrDefault` semantics, the Serbian message text and the `LoadData()` call after the try/catch all stay exactly as they are. I am not reshaping the predicate or pulling it into a helper: that would widen the edit past a readability fix and make it harder to confirm that nothing behaves differently.

Both locals are scoped inside this method, so nothing else should break. I should still search the rest of the method to make sure `entity2` and `d` are not referenced again further down. One existing edge case stays as it is: if no After item matches, `afterEntity` is null and is passed to `Remove`, which probably throws and ends up in the same catch. A regression test, if one exists around this handler, only needs to confirm that deleting an item still removes both rows and that failures still show the message.